The private helper that parses the column-filter JSON string into a dictionary of ExtColumnFilter is named DocumentListControllerFilters. The name reads like a controller or class name and does not say what the method returns. It should be renamed to describe what it produces, so readers of the list endpoint understand it at a glance. Behaviour must not change.

Right now the list action calls DocumentListControllerFilters(filters) to build columnFilters, which it then passes into ListInner<TOutcomeAdapter>.GetRecords with filtersUnion and the mapped sorters. The helper returns null for a null, empty or whitespace string. Otherwise it deserializes the JSON into a Dictionary<string, ExtColumnFilter> through JavaScriptDeserializer. The logic is fine. Only the name misleads: it reads like a controller or class name, not a method that yields column filters.

I'm renaming it to GetExtColumnFilter, which names the value type of the dictionary it produces, and updating the one call site. I'm keeping the body, the private static signature, and the null-on-blank behaviour exactly as they are. The method is private, so probably nothing outside this class refers to it, but a quick search for other uses is still worth doing. No new test is needed. Existing tests of the list endpoint should still pass with blank filters and with a valid filter JSON.